When an animation is not set to loop, the "animationReachedEnd" event fires correctly the first time every layer finishes. On later plays, though, it fires again as soon as any single layer completes. The event should fire once per run, only after all layers have finished, whether or not looping is on.

Right now the completion handler increments AnimReachedEndCount and returns early while the count is below AnimationLayers.Count. Once it reaches that number, it dispatches an AnimationControlEvent named "animationReachedEnd". It resets the counter only when Loop is true. A non-looping animation therefore keeps the counter at or above the layer count after its first run. If it is replayed, the first layer to finish pushes the count past the threshold, and the event fires early. Each further layer completion fires it again. The old comment even describes this as intended, but it breaks any listener that expects one end event per run.

The fix I want is to reset the counter to zero after every dispatch, regardless of Loop, and to update the comment to match. I also need to check whether anything else relied on the stale count in the non-looping case, for example code that reads AnimReachedEndCount or restarts the animation.

A test should play a multi-layer, non-looping animation twice and assert that the event fires exactly once per play, only after the last layer finishes.